Converting a batch of videos currently launches every encoder at the same moment instead of one after another. The status line immediately reads "n of n", the progress bar never moves past its starting value, and Cancel only kills the most recently started encoder while the others keep running. Batch conversion should process videos one at a time, with an accurate "i of n" status and a progress bar that reflects changes. Cancel should stop the whole batch: kill the running encoder and start no further videos. The UI must stay responsive during the batch.

Right now ConvertVideos loops over the list and, for each VideoItem, builds a Process, starts it, calls BeginErrorReadLine, and moves on without waiting. Every encoder therefore runs at once, ConversionStatus jumps straight to the last "Processing n of n videos." text, and _process ends up holding only the last process. OnAbort checks that single _process and kills it if it hasn't exited, so all earlier encoders survive a Cancel. Separately, Progress is an auto-property with no change notification, so the bar only ever shows the initial 10.

The obvious fix is to call WaitForExit after starting each process so the loop runs strictly in sequence. But OnConvertVideos is invoked from the messenger, and that probably means the UI thread, so waiting there would freeze the window and Cancel could never be clicked. So the batch moves to a worker thread. ThreadPool.QueueUserWorkItem fits because ConvertVideos already takes an object and casts it to List<VideoItem>, which matches the WaitCallback signature. I'd rather not bring in a different threading model for this. I also need to check whether ConversionStatus and the output setters are safe to update from a worker thread. Plain property-changed notifications from a background thread are probably tolerated by WPF bindings, but that needs a look.

Sequential execution means Cancel has to stop the loop, not just the current process. I'll add an _aborted flag that OnAbort sets. The tricky part is the window between deciding to start the next video and _process actually being started. If Cancel lands in that gap, it could see the old, exited process and return while a new encoder starts anyway. To close that gap, both OnAbort and the start sequence (check _aborted, create, configure, Start) take a shared _abortLock. OnAbort sets the flag, then kills the current process if it is alive. The loop breaks out if the flag is already set. WaitForExit stays outside the lock so Cancel can acquire it while an encoder runs. The flag resets in OnConvertVideos before queuing, so a new batch isn't blocked by an earlier cancel.

Progress gets a backing field and raises RaisePropertyChanged("Progress") when the value actually changes. The old comment about missing notifications goes, and the comments on OnAbort and ConvertVideos should describe the new sequential, cancellable behaviour.

Edge cases to cover in tests. Cancel before the first video starts should produce no processes. Cancel mid-batch should kill the current encoder and start no more. Cancel after all processes have exited should be harmless. Starting a new batch after a cancel should run normally. A test should also pin down that only one encoder process exists at a time and that ConversionStatus advances through each "i of n". Starting the same conversion twice in parallel isn't guarded against here; that is worth checking in the calling view.